The caret blink code in TextCaret and several sibling UI scripts is hard to read. Redundant casts, non-generic GetComponent(typeof(...)) calls and throwaway temporaries obscure what they do. The maintainer wants them rewritten in plain, idiomatic form with no change in behaviour, so future edits are safe and easy to review.

TextCaret picks an alpha from a PingPong of Time.time and writes it to its Image. Today it copies the value into an extra float and fetches the Image twice through GetComponent(typeof(Image)). Each fetch goes through casts to Component, Image and Graphic. The result is correct but noisy. I'll use GetComponent<Image>() and read the color into a local. Then I set its alpha straight from the computed value and assign the color back. The PingPong condition and the 0.6 value stay exactly as they are. Only the plumbing changes. I keep both lookups rather than caching the Image in a field, because this pass is about readability, not lifecycle changes.

The same cleanup applies across ScoreLabelUpdater, NameLabelUpdater, SpriteColorUpdate, WingsBar and Thorns. In those files I drop byte casts on Color32 literals and fold temporary bools into their conditions. In WingsBar I need to keep the exact comparisons: below the threshold, above it, and an exact match changing neither state. Tests should confirm that the caret alpha, the bar color and outline at the threshold, and isEmptyOnce all behave as before.